Menu headers in the GUI need to follow the chosen language: English, German and Dutch each get their own text, and an unrecognised language token falls back to English. Nothing pins this down today, so a broken or missing translation could slip through unnoticed.

The test class already walks the language resources in an earlier test, but nothing asserts that a specific menu header resolves to the right text per language. I'm adding a fact that builds a LangRes for "en", "de" and "nl" and checks the value for the "menu_settings_root" key: "Settings", "Einstellungen", "Instellingen". Checking one concrete, visible key is a good proxy for "the menu reads from these texts". Comparing resource files wholesale wouldn't catch a key that was renamed or left untranslated.

The edge case worth pinning is an unknown token. "fr" has no resources here, and I expect it to yield the English "Settings" rather than an empty string or an exception. I'm probably relying on LangRes falling back to English for unknown tokens, so that behaviour still needs a look. I'm keeping the assertions to literal strings so a translation change fails loudly.